When a player leaves mid-round the table is suspended, but once the seat is filled again and everyone is ready, the round is thrown away and a fresh deal starts from the round's opener. Instead, the same round should resume with every rack, the discard piles and whose turn it is kept as they were. Otherwise a single leave costs everyone the game in progress.

Today, leaving clears the seat and sets that player's state to None. The others stay Sat and further moves are ignored. Refilling the table then seems to deal anew, and the clients and bots force the turn back to RoundTurn on every Start. There is also a problem with a resumed Start: after a discard, TasAt only sets PiecePlayState and EmptyPieceIdx and leaves the old tile in its slot. A resend of the rack would therefore still show the discarded tile, so TasAt has to clear that slot. The table probably has to resend the stored round state to all four seats, not reshuffle. The clients must then tell a deal from a resume without any new flag. The simplest sign is already in the Start data: a deal has empty discard piles. So they apply RoundTurn only in that case, and a player holding 14 tiles on their turn draws first.

The test should discard from seat 0 and then have seat 2 leave. It checks that seat 1 cannot draw while the table is suspended. After a new player sits and everyone is Ready, it checks that a second set of four Starts arrives. Each rack must be unchanged, seat 0's hand must hold 14 tiles, seat 1 must see the discard in its first pile, and the turn must still be seat 1's.